The Android project needs to build again after the shared enums it depends on were renamed. DryOffEventSummaryIdentifier.Animal is now Animals. The dry-off summary screen still uses the old member, so it no longer compiles. The multi-event drill-down and its navigation-arrow behaviour must stay exactly as they are.

In the dry-off summary screen, DryOffSummaryActivity_ItemClick and the adapter's cell binding both check whether a row's identifier is DryOffEventSummaryIdentifier.Animal while ViewModel.Events holds more than one event. When that is true, a tap opens the multi-event handling and the cell shows SummaryCellNavigationArrow. Otherwise the cell gets a white background. The enum member is now called Animals, so both checks point at a name that no longer exists. The fix is to rename the member in both places and leave the logic alone. The Count > 1 condition and the else branch stay as they are.

Other screens need the same treatment for the rest of the renamed enums. On the dry-off side that means DoseFrequency becoming Schedule, the withholding members becoming MilkWithholding and MeatWithholding, and DryOffGivenBy becoming GivenBy. It also covers HoldingPenDialogScreen, HoldingPenTab, MindaSection and Tab. A successful build is the main check. A useful test is that with two or more events the Animals row shows the arrow and routes to the multi-event flow, and with one event it does neither.